Opening an author link should show that author's summary ("Synthèse") in a modal dialog 800 wide, without changing the current selection. The handler still calls the dialog helper in an old form that no longer matches how dialogs are opened elsewhere, so it needs updating to work again.

Right now the link handler calls this.ExecuteDialog and passes a freshly built AuteurSyntheseViewModel as the first argument, followed by "AuteurSynthese", "SyntheseDialogWindow", "Synthèse" and 800. Other callers, such as the lexique picker code, call ExecuteDialog directly on the view model being shown and pass the view name, window style, title and size. They also use a lowercase height parameter. The helper is probably now an instance-style call on the dialog's own view model, so the old form that takes the view model as an argument likely no longer resolves.

I'll build the AuteurSyntheseViewModel from AuteurViewModel.FindOrCreate(erl.EntiteReference) as before and call ExecuteDialog on it, keeping the same view name, window, title and width 800. The handler ignores the dialog result, so I won't add any handling for it. I still need to check whether other this.ExecuteDialog call sites need the same change. A test should confirm that clicking a link opens the AuteurSynthese view in SyntheseDialogWindow, titled "Synthèse" and 800 wide, and that the list selection stays the same.